Several validation and status messages name fields by hard-coded text or bare internal names rather than the labels the user sees on the page. "Tk0" and "Tk1" are baked into the both-zero alert warning. The squelch message fixes the value "On". The "does not have any rows" and "is not valid" messages offer only one slot. The talkgroup assignment message does not match how its callers describe channel, zone and talkgroup. Every such message should name fields and values exactly as the page captions do, so users can find what to fix.

These summaries sit on generated properties whose text comes from the resource strings. Today the alert warning writes "Tk0" and "Tk1" literally, and the squelch message hard-codes "On". The "The {0} does not have any rows." and "The {0} is not valid, ensure it exists." messages take a single argument, and the talkgroup message uses {0}, {1} and {2}. None of these can follow a page whose labels differ from these words. The new UI test for the TM9400 scan groups page shows that fields and grid columns are expected to carry real labels, not DSDBM_ names, their UIID or "Undefined". Messages that point at those fields should use the same wording.

I am changing the resource values, not the property names. The alert text becomes "{0} and {1}", repeated as "either {0} or {1}". The squelch value becomes {0}. The two "The …" messages gain a second slot, {1}. The talkgroup message uses {0}, {2} and {4}, so whoever formats it must supply at least five arguments, with the odd-numbered ones unused by this text. Keeping the names such as SettingBoth_Tk0_And_Tk1_ToZeroIsNotAllowed… and SquelchDetectTypeCanOnlyBeSetTo_OnDmr avoids touching every reference, although those names now describe the wording loosely. I edit the resource file and regenerate these summaries rather than editing the generated code by hand.

The risk sits at runtime, not at compile time. If a caller passes no more arguments than the highest placeholder's index, string.Format throws. If a caller keeps passing one argument to the two-slot "The …" messages, it fails the same way. I still need to check every caller of these five resources and update each one to pass the page's labels. Any translated resource files need matching placeholders. A test should format each message the way its callers do and assert that the result contains the visible label text and no leftover braces or internal field names.